The untraded-issues grid in the issue trade control does nothing when a user double-clicks a row or clicks a column header. Users expect a double-click to act on the selected issue and a header click to sort or otherwise respond. Both gestures should work.

In the designer setup, dgvUntrade is sized and given its tab index, and only CellPainting is wired to a handler. Mouse interaction with the grid therefore has no effect. Double-clicking a cell and clicking a column header are the natural gestures here. I wire CellMouseDoubleClick and ColumnHeaderMouseClick, both using DataGridViewCellMouseEventHandler, to handlers named dgvUntrade_CellMouseDoubleClick and dgvUntrade_ColumnHeaderMouseClick. This follows the naming the designer already uses for dgvUntrade_CellPainting. I use CellMouseDoubleClick rather than CellDoubleClick so the handler gets button and location information.

Those two handler methods have to exist in the code-behind partial class, or the form will not compile. I still need to check whether they are already written there. The double-click handler has to ignore header clicks, where RowIndex is negative. A test should confirm that double-clicking a data row triggers the intended action and that header clicks behave the way users expect.